The base mod matcher cannot exclude a whole set of mods when matching a list. Its single-mod and no-exclusion overloads are meant to delegate to that missing form. Worse, list queries blow up with a cast exception for mods that belong to a real game, such as a Fallout 3 install, when the matcher is typed over plain IMod. I want matching and "matches any" queries to accept a collection of mods to exclude. I also want a way to hand a single mod to a matcher and be told, through events, whether it matched. Conflict, dependency and message lookups must work for any game's mods.

Today the matcher's Match(modList, excludeMod) wraps the excluded mod in a one-element collection so it can reuse a collection-based Match. Matches(modList) builds an empty collection for the same purpose, and Matches(modList, IMod excludeMod) builds a one-element one. None of those collection-based overloads exist in the class yet, and the interface needs to declare them so callers can rely on them. I am filling that gap with Match(modList, excludeMods) and Matches(modList, excludeMods). Match walks modList and keeps each mod that Matches(mod) accepts and that excludeMods.ContainsMod does not report. It puts the result in a new ModCollection owned by modList.Owner. Matches is simply Match followed by a Count > 0 check.

The crash comes from how the exclusion collections are built. They use new ModCollection<T>((IGame<T>)this.Owner.Owner). For a ModConflict<IMod> whose owning mod lives in a Fallout3 game, Owner.Owner is a game over Fallout3Mod, not IGame<IMod>. The hard cast therefore throws, and every list query on such a rule fails before it matches anything. These collections exist only to carry exclusions, so they do not need a game. I am switching the three sites to "as IGame<T>", which yields a null owner when the game's mod type differs. A ModCollection with a null owner is probably acceptable, since a null owner is already passed in one place in the tests, but I should confirm that nothing in ModCollection dereferences its owner when Add or ContainsMod run. The mod class's FindMatchingConflicts, FindMatchingMessages and FindMatchingDependencies use the same cast pattern on Owner and need the same fix. Otherwise the list-based path still breaks one level up.

For the event side I am adding ModMatchHandled and ModMatchUnhandled events and a virtual Handle(matcher, conflictingMod). It first checks "conflictingMod is T", so a mod of the wrong type counts as unhandled and never reaches a failing cast. Then it calls Matches. It raises exactly one of the two events with ModMatcherEventArgs carrying the matcher and the mod, and returns whether the mod was handled. The handler is copied to a local before the null check, so a concurrent unsubscribe does not lead to a null call. I could have had callers run Matches and fire their own notifications, but a single virtual entry point lets subclasses override it and keeps the event semantics in one place.

Exclusion relies on ContainsMod, which probably goes through Mod equality, and that equality compares Id case-insensitively. GetHashCode uses the case-sensitive string hash, so hash-based lookups could miss a mod whose Id differs only in case. That hash needs to become case-insensitive too, so exclusion behaves consistently. Matches(T) already skips the rule's own mod, so the empty exclusion collection in Matches(modList) adds nothing beyond that. Matches(modList, IMod excludeMod) still casts excludeMod to T directly, so it throws if excludeMod is of another type, and any caller that passes a mod of another type needs a look.

Tests should build a conflict on a mod from a fake Fallout3 install. They should check that Match, Matches, FindMatchingConflicts and FindConflictsWithMatches return the expected mods in order without throwing. They should check that excluding a collection leaves only the remaining match. They should check that Handle raises the handled event for a matching mod and the unhandled one otherwise, and returns the same answer.